When the pull-out-water screen is opened a second time, or when a duplicate of its manager gets created, things break. A duplicate being destroyed clears the live manager's singleton reference. Each Init also adds the manager's own object to its serialized canvas list again. Reopening the screen should leave both the singleton and the canvas list intact.

Right now OnDestroy in PullOutWaterManager sets Instance to null without checking anything. If a second copy spawns and gets torn down, the manager that is still alive loses its Instance, and callers after that probably see null. The fix is to clear Instance only when it equals this. Init has a similar problem. It takes m_canvases, which is the serialized field, calls Add(gameObject) on it, and hands the list to UILayerManager. That means every Init puts this object into the list again, so the layer manager likely ends up seeing it more than once.

Deduplicating with Contains before the Add would also work, but it still changes the serialized field at runtime. Building a new List<GameObject> from m_canvases keeps the inspector data as it was. A test should destroy a duplicate and confirm Instance still points at the live manager, and should call Init twice and confirm the canvas count given to UILayerManager is the same both times.